In the Google Drive destination code, several methods use single-letter locals like `c` and `d` for cast results. They make the methods harder to read and search. The locals should get descriptive names, with no change in behavior, so the code is clearer to maintain.

SetConfiguration casts the incoming IDestinationConfiguration to GoogleDriveDestinationConfiguration and stores it in `c`. It then subscribes OnConfigurationPropertyChanged and OnInitializeAuthorization and computes IsSet through EvaluateIsSet. In another file, SetDestination does the same thing with `d` for a GoogleDriveDestination. The one-letter names say nothing, and they are hard to tell apart from the untyped parameter they were cast from. I'll use a `g` prefix, giving gConfiguration and gDestination. That marks the Google-specific cast and keeps the parameter names `configuration` and `destination` free. In SetDestination a local is already named `configuration`, so a plain rename to that would clash.

This is a pure rename. The null-unsafe `as` casts and the event wiring stay exactly as they are. DropConfiguration should probably get a look for the same pattern so the naming stays consistent. No new test is needed. Existing tests of configuration wiring and IsSet evaluation should pass unchanged, and a clean build confirms nothing was missed.